Two host UI tests for the manager flow break against the current app and seed data. The manager no longer lands on a screen where "Sales Appointment" can be tapped straight away; the activity list is only reached through the organizer. Dana Morgan's earliest history entry for Alex Becker is also no longer a "Send Email" price quote. The tests should walk the real navigation path, check that the appointment appears in the organizer before it is opened, and open a history row that actually exists, so they guard the completion and detail flows again.

Right now AnActivityCompletedFromHomeWithItsOutcomeShowsAsCompletedOnTheDetails logs in as the manager and immediately taps "Sales Appointment". It then expects the NextActivityPicker choices on screen 6 and the HomePage on screen 9. The app now probably shows activities only after tapping OrganizerButton. So I need a "wait", "tap OrganizerButton", "wait" before the tap, and that adds three screens to the script. The picker check moves to screen 9 and the HomePage check to screen 12. I also add an assertion on screen 7, after the organizer has opened, that it lists "- Sales Appointment". That way, if the tap fails, the test shows that the row was missing instead of failing later on the picker. The key end check stays as it is: the previous activities show "Sales Appointment" stamped with today's date.

I am dropping the DoesNotContain check for a "Sales Appointment" stamped at today 15:00. The seed data has shifted, so that stamp may match an unrelated history entry or never exist at all, which makes the negative check either flaky or meaningless. The positive date check already covers the behaviour. Before I delete it, I want to confirm the current seed data to be sure the check is no longer needed.

In AnActivityRowOpensItsDetailAndItsCommentsOpenAndClose, the row text is the tap target. The row built from "Send Email" two days ago at 9:30 no longer exists for Dana Morgan. I switch to a "Phone Call" three days ago at 10:20 through the same Stamp helper, so formatting stays consistent. I also change the detail label to "Asked about AWD trims". Both values have to match the seed data exactly, which I still need to verify. The rest of that test is unchanged: the screen indexes, the CommentsPopup text "Send the Trailmark brochure", and the check that no popup remains open.